The beam monitor does not refresh the main window correctly. The receive loop hands each good reading to the screen from the wrong thread, so the monitor view can stay stale or fail. Each good reading should update the window on its own UI thread.

When a reading is good, the receive loop calls Dispatcher.CurrentDispatcher.Invoke with ThreadMonitor_NotifyMainWindow. CurrentDispatcher is the dispatcher of the calling thread. This loop probably runs on a monitor thread, not the UI thread. In that case CurrentDispatcher quietly creates a dispatcher for the worker, and the handler runs right there on the worker. Any touch on WPF objects owned by the window then fails with a cross-thread error, or the view never updates. The fix is to target the window's thread through Application.Current.Dispatcher.

I keep Invoke rather than BeginInvoke. ReceiveThreadMonitorMessage ignores its three fixed arguments and reads the shared buffers. Waiting for it to finish stops the loop from overwriting those buffers while the handler reads them. It is worth checking what happens at shutdown, when Application.Current or its dispatcher may be going away and a blocking Invoke could hang or throw. A test should run the receive path from a background thread and assert that the handler executes on the UI dispatcher's thread.